The boss's rotation code stores its computed rotation in a local named `angle2`. That name says nothing about what the value is, and it sits next to `angle`, which is in radians. This makes the turning logic hard to read and easy to get wrong. The variable should get a name that says it is the heading in degrees, with no change in behaviour.

In both the per-frame path-following branch and `calculateStartingRotation`, `Constant.getAngle` gives a value in radians that goes into `angle`. The degree value is then kept in `angle2`. In the frame update it comes from `Mathf.MoveTowardsAngle`, capped at `rotationTolerance * Time.deltaTime`. At start it is a plain `Mathf.Rad2Deg` conversion. In both places it is used to build the z-rotation, offset by `rotationOffset`, and it is saved into `lastAngle`. "angle2" reads like a second angle of the same kind, which hides the fact that the unit changed from radians to degrees. I'll rename it to `heading` in both spots. I'm not touching `angle`, because that is where the radians come from. I'm also keeping `lastAngle` as it is, since it is a field and other code may read it.

Each variable is local to its own block, so the rename can't clash with or shadow anything else. This is only a renaming, in the same spirit as the clearer names being given to similar values elsewhere in the project, so nothing about the math or the timing changes. No new test is needed. Checking that the boss still turns at the same capped rate and starts facing the same way as before is enough.